The player's "click" command calls any method on any named object, by object name and method name. A test can therefore press things no user could press: hidden screens, buttons with a disabled collider, or widgets that are not buttons at all. "click" should instead take the text a visible button shows and press that button, so that tests go through the interface as a player would.

Today the "click" case splits the command into words and calls Find(words[1]).SendMessage(words[2]). That is a direct call into the game and checks nothing about what is on screen. The game scenes are gaining real UIButtons with labels, so a click can now be resolved the way a person would do it. I'll take everything after "click " as the label text, so labels with spaces still work. Then I search every UILabel for one whose text matches and which has a UIButton among its parents. The label must also be visible by the existing Visible check. If the button has a collider, that collider must be enabled. A button with no collider is still accepted. The first match gets "OnClick". If nothing matches, the command throws, so a test fails at once instead of going quiet.

Set-up helpers that still need direct calls, such as G.NewSave, move to a separate Call helper. The tests change to use the visible text, for example "click TIME" and "click SIM". The tests should check that a label on a hidden screen is rejected, and that an unknown label throws.